When the board refuses an SPI transfer, the app still records the bytes as sent in the device's log. The refusal comes back as "[ERR] ..." text and is not treated as a failure. Refused transfers should appear only as errors so the device log shows what actually went over the bus.

In the SPI slave device's transfer, I send the command through `conn.Serial.SendCommand` on the thread pool and log the reply to the system log. Then I add the Tx entry to the device log, on the assumption that getting past the call means the send succeeded. `SendCommand` doesn't signal failure by throwing, though. It returns "[ERR] ..." text, such as "[ERR] Port not open". So a refused send still gets a Tx entry. Then `SPI:READ?` runs, and its error text goes into `ParseHexBytesResponse` as if it were data.

The fix is to check each reply for a case-insensitive "[ERR]" prefix right after it goes to the system log, and throw `InvalidOperationException` with the reply. The existing catch then logs the error, and only real successes reach `AddDeviceLog`. The check belongs after the system log entry so the raw reply stays visible there. I'll apply the same check to the `SPI:READ?` reply before parsing.

The same pattern exists in the SPI config write, the I2C handlers and the UART open/send paths, so they get the same treatment. For UART I need to capture the reply, which is currently discarded. A test should send over an unopened port and check that the TX log stays empty and the error text appears.